The invoice totals have no test for a discount given as a percent versus a flat amount, or for a tax-exempt customer. A regression in either would produce wrong invoice totals silently. The totals should be pinned for both discount modes and for exempt customers.

The existing tests open an invoice with `OpenInvoice` and use the reflection helpers `Field` and `Call` to reach private members. I plan to follow that pattern: take the private `model`, set `Discount`, `DiscountSelection`, `Shipping` and `Deposit`, then call `UpdateTotals` and compare the `Totals` string. For the opened invoice the subtotal is 132.00. With selection 0 read as a percent, 10 comes off as 13.20, leaving 118.80. A tax of 5.94 fits a rate of probably 5% on that discounted base. Adding 5.00 shipping and subtracting the 20.00 deposit gives 109.74. Checking this confirms that tax is taken after the discount and that the deposit is subtracted, not added.

The second half of the test reuses the same view. It switches `DiscountSelection` to 1, a flat 10.00 off, and sets `Customer.TaxExempt`. The result should be 0.00 tax and a total of 107.00. Reusing the view also shows that recalculating clears the earlier tax and does not keep a stale value. The discount column reads 10.00 in both cases, so I am asserting that it shows the entered figure, not the computed reduction. No production code needs to change for this.